The test fixture that builds placeholder body prefabs always gives every body two wing renderers that are switched on. That is wrong for most character kinds. Only flies, wasps and heavy bugs should wear visible wings by default. For every other kind, and for all player and brother bodies, the wings should start hidden and appear only where the game itself turns them on. Without this, tests of wing visibility cannot tell game logic apart from the fixture's defaults. The fixture templates should start out with the same wing state the real prefabs do.

Right now `BodyTemplate` builds a body with a `wingContainer` holding `wingLeft` and `wingRight`, each with a `MeshRenderer` attached. The only option it takes is whether to add `base/stingPivot`, and only for the wasp index. A newly added `MeshRenderer` is enabled, so every template has visible wings: enemy bodies of every `CharacterType`, and the four player and brother bodies. Any test that checks whether the game hides or shows wings gets a passing start state for free. Wingless kinds look winged before the game does anything.

I'll add a `winged` argument to `BodyTemplate` and set each wing renderer's `enabled` from it when the renderer is created. For the enemy bodies I compute it with a small predicate on the type: Fly, Wasp and HeavyBug return true, everything else false. The player and brother bodies pass false. Their wings only show where the game turns them on, and I'm assuming from the brief that this also covers the player and brother, though the spawning code is worth a check. I'm keeping the predicate separate from the wasp `sting` flag. Wings and sting are different traits, and folding them into one flag would hide that difference. The cast `(CharacterMotor.CharacterType)i` works because the template index counts up to the length of `Enum.GetValues`. That assumes the enum values are contiguous from zero, which the existing `wasp` index comparison already relies on.

The three body-template call sites are the only callers in these lines, and all of them need the new argument. Head templates are unaffected. Any test should pin down two things. A Fly, Wasp or HeavyBug body starts with both wing renderers enabled. A wingless kind, or a player or brother body, starts with them disabled, and they become enabled only after whatever game code is meant to reveal them. I should also check that nothing in the tests depended on the old always-on wings.